Several things on the home screen break or hang. Picking a site or portfolio while offline shows the "no network" toast but leaves the wait dialog spinning. A site whose stored name has leading or trailing spaces cannot be opened, and its menu does not load, because the lookup fails. If loading a portfolio's sites throws, the wait dialog never closes, the portfolio list stays locked and nothing tells the user. The "set up alerts" link also depends on the wrong button's data. All of these should recover cleanly so the user can keep working.

The site spinner handler finds the chosen site through SearchSiteName, which compares p.SiteName to selectedSite exactly. The menu code that decides whether to show the Mars item does the same exact match through sitesList.Where(...).FirstOrDefault().IsRenneren. The spinner probably shows trimmed names, so selectedSite has no surrounding spaces. A stored name like " Spaced Annex " then matches nothing, FirstOrDefault returns null, and reading .SiteRefNo or .IsRenneren throws. I will trim p.SiteName in both places. This makes the lookup match what the user picked, and it leaves the list data unchanged. The comment above the SiteRefNo lookup currently says the lookup does not trim, so I will update it to say the lookup uses the trimmed name, as the spinner shows it.

In both spinner handlers, the branch with no network shows the networkMessage toast, but the progress dialog stays open. That dialog was opened before the network check, so the user is stuck. I will dismiss the dialog in each of those else branches, just before the toast.

LoadSites ends in an empty catch, and its summary says exceptions are swallowed. When anything throws, the progress dialog stays up, spinnerPortfoliolist stays disabled and the screen goes silent. The catch should dismiss the dialog, re-enable spinnerPortfoliolist so another portfolio can be picked, and show the ServiceErrorMessage toast. I considered sending the user back to login, as the failure paths inside the try do. But those paths clear stored keys on purpose, for known bad responses. An unexpected exception is more likely a transient service fault, so keeping the session and letting the user retry fits better. The summary comment needs to describe this new behaviour. One edge case: if the exception fires before the dialog is created, Dismiss could itself fail. That is worth checking against where progressDialog is set up.

The set-up-alerts handler builds its URL from btnSetUpAlerts.Tag, but it checks btnViewAlert.Tag for null. So a missing tag on btnSetUpAlerts can still reach ToString and throw, and a valid tag can be skipped. The check should look at btnSetUpAlerts itself.

Tests should cover two cases. First, going offline and picking both a site and a portfolio shows the network toast with no ProgressDialog left on screen. Second, logging in as a user whose site name has surrounding spaces, picking it, opens the site page, closes the dialog, and lets the menu open. Related fragments need a null-Activity guard before they touch WidgetCount, but that work belongs to their own files.